When a hard tackle reaches a ball carrier who is already busy, for example already falling from another tackle, the tackler ends up with the ball but cannot turn afterward. The player is stuck facing one direction and cannot steer. After such a tackle, the tackler should keep the ball and be able to rotate normally again.

In the tackle action, contact with the target normally triggers the target ability through the AbilityFactory on the victim, with OnAbilityComplete as the callback. That callback probably restores the tackler's state, including rotation. When the victim is already busy at contact, the other branch runs and returns ReturnType.Continue. That path skips the ability and its completion callback, so the Motor.LockRotation that was set during the tackle probably never gets cleared. The tackler then keeps the ball with rotation locked. The smallest fix is to set actor.Animator.Motor.LockRotation = false in that branch before continuing. I could also send this path through some shared cleanup. But the only state left behind here is the rotation lock, so a one-line reset where the branch runs keeps it local and easy to read.

To test it, I start a match and wait until some actor is using "Hard Tackle". Then I force the current ball holder into a busy state by applying the ability with id 762622be-bdbb-4c47-abb1-b2e6390d991a to them. Then I run until the tackler holds the ball and has no active abilities, and assert that the tackler's MecanimAnimator Motor.LockRotation is false. This covers exactly the busy-victim path, not the ordinary successful tackle.